The digital outputs sheet carries a stray using directive for SourceGrid. Its references to RtuIO types, such as Request, also depend on a namespace-level import and are not resolved explicitly. The wanted outcome is a sheet that imports only what it uses and resolves RtuIO and Request to the intended WorkbenchProtocol types, so that it builds cleanly alongside the other sheets being tidied.

The digital outputs sheet has a using directive for SourceGrid at the top, and nothing in the lines I'm touching needs it. It also relies on the namespace-level import of Workbench.Q04plus.Comms.WorkbenchProtocol.RtuIO to find Request and other RtuIO members. Elsewhere in the GUI sheets, names like RtuIO and Request probably have more than one possible meaning once other namespaces are in scope, so the bare names may be ambiguous or land on the wrong type. The poller file gets the same treatment: an RtuIO alias inside its namespace block.

I'll drop the SourceGrid import and put explicit aliases, RtuIO and Request, inside the Workbench.Q04plus.GUI.Sheets namespace block. Aliases declared inside the namespace take precedence over anything picked up from the enclosing namespaces. That is why I prefer them to fully qualifying every use. The existing file-level RtuIO using can stay. I still need to check that no remaining code in this file uses SourceGrid types. The real test is that the project compiles and that Request resolves to the WorkbenchProtocol type.